The invite screen never shows the invite event's notice. Its scroll has no notice prefab to use, so players get no view of their invite count or of which of the three goals (10, 30, 60) they have already been rewarded for. The screen should build and show that notice.

In the scene setup that builds the invite scroll, the code fills m_InviteEventInfo and m_InviteEventCount and adds the add-friend-list button. It never sets m_InviteEventNoticePrefab. Whatever on InviteScroll creates the notice therefore has nothing to instantiate. I need a small builder that makes an InviteEventNotice prefab and assigns it to the scroll in the same setup block. That builder should fill m_TextInviteCount with a shown text and m_Complete_x10, m_Complete_x30 and m_Complete_x60 with shown parts, following how ShownPart and ShownText wire the scroll's own fields. Keeping it as a separate static method, in the style of the other builders here, keeps the scroll setup short. Using Prefab rather than an inline child matches the field being a prefab that is spawned on demand.

The test should log in with a server invite event that has a single goal of 1. It should open the energy store on the invite tab and assert that an InviteEventNotice exists. It should then invite a friend and check that the reward window appears and the coins are credited. Probably the event-list parsing also has to read its first count byte correctly for the login chain to see the event.